The wave/zombie logic partial class in GameCore.HotUpdate.Battle.Logic has built up a lot of dead weight. It has using directives for namespaces it no longer references, and private fields for spawn tracking, timers, budgets and counters that nothing reads or writes. It also has two public auto-properties, VerboseLog and FinalSiegeStartEventIds, that seem to be unused. This clutter makes the class harder to read and produces unused-member warnings. The file should keep only the members and imports it actually uses, and its behaviour must not change.

This part of the class declares a long run of fields: aliveZombieIds, spawnGroups, aliveCountByCap, corpseQueue, retreatingZombies and pendingRespawns. It also has float accumulators such as tickAccumulator, retreatElapsed, hudPushAccumulator, finalChargePortentTimer, waveOpenTotalSeconds and zombieDebugTextAccumulator, and integer state such as maxTotalHpBudget, waveIndex, waveKillCount, lastRewardedKillCount, waveDeviceDamage and waveStructureDamage. There is also crisisStageIndex, pendingCrisisBarRestore, and the public auto-properties FinalSiegeStartEventIds and static VerboseLog. The imports include Config.*, GameCore.HotUpdate.Player, ItemFarm, AgentManager, Battle.UI, Battle.Modules and UnityEngine.Serialization. My working view is that none of these is referenced anywhere in the class. The same cleanup is going on in the other battle files, where unused usings and members on BattleLogicWorld and the camera/show class are being trimmed.

The main risk is that this is a partial class. A field declared here could be used in another partial file or elsewhere in the assembly, so I need to check references across the whole project before deleting. The public members need the most care. VerboseLog is probably checked by the verbose-logging helper just below the #region header, so I must confirm that helper does not read it. FinalSiegeStartEventIds could be set from config or the editor. Dropping UnityEngine.Serialization only works if no [FormerlySerializedAs] attribute remains. I am removing whole declarations instead of marking them obsolete, because keeping dead state around is exactly the problem I am fixing.

There is no runtime behaviour to test. The real check is that the project compiles across every partial of this class. After that, a smoke run of a wave should show that spawning, HUD updates and the verbose-logging path behave as before.